The private helper that builds a `Transform` from an EDIF "transform" node in the Zuken CR5000 schematic importer is misspelled as "BuilTransform". Rename it to the correct spelling so the code reads cleanly and is easy to search. Behaviour must not change.

The method that checks a node is named "transform" and builds a `Transform` from it is declared as `BuilTransform`. That is a typo for "Build", and it stands out next to the other builder helpers such as `BuildProperty`. The only call site I need to update is in the instance-building loop, where a child named "transform" is assigned to `instance.Transform`. The method is private, so nothing outside this class can depend on the old name. I still need a quick search of the project to make sure nothing refers to it by name as a string, for example through reflection.

I'm renaming in place rather than adding an alias, because a private typo isn't worth keeping. There is no logic change, so no new test is needed beyond the build passing. The existing import tests for instance transforms should keep producing the same results.